With two or more towers that each have an enemy in range, every bullet moves and ages once per such tower each frame. So bullets fly too fast and expire too early. Bullets fired earlier can also stop updating once their tower has no target in range. Each bullet should move and age exactly once per frame and expire normally either way.

In the DeskWars update loop, each tower that has a target in range walks the whole bullets list and calls bullet.Update with itself and its NearestEnemy. So with N such towers, a bullet advances and its TimeToLife grows N times per frame. A tower without a target skips its bullets entirely. I will record the firing tower on each Bullet when it is spawned, and move the bullet loop out of the in-range block. Each tower then updates only the bullets whose Tower matches it, whether or not it has a target. That gives exactly one update per bullet per frame, and bullets keep ageing and expire after their targets leave range. Doing it per bullet, rather than once for the whole list, keeps the homing toward that tower's NearestEnemy. The Test1 game builds bullets the same way, so it gets the same property and the same tagging at spawn. How it updates bullets still needs a look.

The test places two machine guns and makes the enemies tanky, then waits for a bullet. For about ten frames it checks that the bullet's TimeToLife matches the Time of some tower within 1e-4, which shows it ages at the reload-timer rate and not once per tower. It then moves the enemies out of range and expects all bullets to be gone within 90 frames.